When "100ProgFK_" is set to "INFRA" but the "110SySlow_" setting is missing, opening the debtor list does not work properly. It should open this module's own debtor form, as it already does when "100ProgFK_" is missing or has another value.

Right now the method loads both global parameters, "100ProgFK_" into parProgFK and "110SySlow_" into parSyKth. It only checks the first. If parProgFK is null or its tekstParam is not "INFRA", it opens FrmMDTDluznicyWITD modally. Otherwise it takes the other branch. That branch probably relies on parSyKth, and I still need to confirm how it uses it. When the "110SySlow_" row does not exist, that path most likely fails on a null instead of showing anything useful.

The simplest fix treats a missing parSyKth the same as a missing parProgFK and adds it to the existing condition, so the fallback form opens. I prefer this to a separate null guard inside the INFRA branch. The rule then stays in one place, and the user always gets a working form. I also update the comment. A test should cover three cases: "INFRA" with "110SySlow_" absent opens the local form, both present still take the INFRA path, and a non-"INFRA" value still opens the local form.